The generated ProtocolSeralizer read methods are padded with throwaway locals. Inside every repeated-field loop, the target list gets copied into a fresh local such as items, local5 or target, and Add is called on the copy. After each nested-message read, the result is copied into a second variable before the null check and assignment. This duplication makes the deserializers harder to read and review, and it invites mistakes when they are edited. I want these read paths to use the list and the read result directly, with unchanged behaviour and wire handling, across all the serializer files.

In this file each repeated field is read by a do/while loop. The loop records reader.FieldNumber, opens a sub-item with ProtoReader.StartSubItem, calls Read with a null target so it gets a fresh element, closes the sub-item with EndSubItem, and keeps looping while TryReadFieldHeader matches the same field number. Before opening the sub-item, the loop body declares items and sets it to list, list2, list3 and so on, then calls items.Add(item). The variable is declared inside the loop scope, so the same name items can appear in every branch. The single equip field follows a similar pattern. It reads into read, copies that into equip, checks equip for null, and then assigns value.equip.

None of these copies does anything. The lists are plain locals, created just before the loop when they are null. No branch reassigns them while the loop runs, so an alias taken at the start of each iteration always points to the same object. The same holds for the single-message case: equip is only ever read into and never modified. So the cleanup is to call Add on the list variable itself and to test and assign read directly. I keep the EndSubItem placement exactly as it is. Element construction stays as it is too, with null passed to Read.

One alternative the code itself suggests is pulling the repeated StartSubItem/Read/EndSubItem/Add sequence into a generic helper, because the same shape appears for HeroEquipData, HeroSkillData, HeroCombData, EquipData and TalentData, and again in other files. I'm not doing that here. Every Read overload is picked by static type, so a helper would need a delegate per element type or reflection. That brings in allocation or indirection on a hot path and changes how the code is laid out, which goes past a pure tidy-up. Deleting the aliases keeps each branch line-for-line comparable with the others.

Name collisions are the main thing to check. After the cleanup, item stays a per-scope local in each loop body, and list, list2 and the rest are already unique within the method, so nothing new can clash. In the equip branch, the comment says Read never returns null for EquipData input. I keep the null check anyway, because it costs nothing and it matches the merge pattern used for charInfo, heroInfo and everyOneAward in the other files. Changing the semantics is not part of this work.

The same cleanup has to happen in the sibling serializer files. There, the aliases are named local5, target and local, and the single-message copies are data3, data6 and value2. Lists like dayAwardList, serverAwardList, waves, heroes, equipList and addList should have Add called on them directly. There are more serializer files that I still need to go through, and in each one I should confirm that no branch reassigns the list between loop iterations before I remove its alias.

For tests, a round-trip is the thing to pin down. Serialize messages whose repeated fields have zero, one and several elements, deserialize them, and assert that the element counts and order are preserved and that no element has been merged into another. For the single sub-message fields, assert that a pre-existing equip or charInfo object gets merged into when the stream carries the field, and is left as it was when the stream doesn't. Ideally the bytes from a known payload decode to the same object graph before and after the cleanup.